The Direct2D geometry wrapper takes its optional world and input-geometry transforms as read-only references to nullable matrices. Each native call needs a pointer that is null when no transform is given and points at the matrix otherwise. The pinning sites cannot get that reference from a read-only parameter as they are written now, so the class does not build against the current signatures. Every affected method should build again and keep its behaviour: a null transform means no transform, and a present one is passed through unchanged.

Every geometry operation here follows the same pattern. Compare, area, length, point-at-length, fill and stroke hit-testing, bounds, widened bounds, simplify, outline, tessellate and widen all pin the optional transform with `fixed`, taking the address of whatever `DangerousGetValueOrNullReference()` returns. The comment beside the first of these explains the intent. When the nullable has no value, the helper yields a null reference, so the pinned pointer is null and Direct2D applies no transform. When it has a value, the reference points at the matrix inside the nullable, and pinning keeps that address stable for the length of the native call.

The parameters `worldTransform` and `inputGeometryTransform` are probably `in` parameters, which makes them read-only to the compiler. The helper most likely needs a writable `ref` to the nullable, because it reinterprets the nullable's storage to reach the inner value, and a read-only variable cannot be passed where a writable ref is required. That conflict is the probable cause of the break. I still need to confirm the helper's exact receiver, and whether the interface parameters moved to `in` alongside this work. Whichever it is, the fix belongs at the call sites in this file.

I have two choices the code itself suggests. The first is to copy each parameter into a local nullable and pin the local. That works, but it adds a copy at every site, and it quietly changes what is pinned from the caller's storage to a stack temporary. The second is to wrap each use in `Unsafe.AsRef(in …)`, which gives a writable ref over the same storage with no copy. The fix stays on one line, and the comment about pinning the caller's value stays accurate. I prefer the second. Its cost is that the compiler no longer guards against writes through that reference, so I have to be sure nothing writes. The Direct2D methods take the matrix as a const pointer and only read it, and the helper should only compute an address. Those two facts are why dropping the read-only qualifier is acceptable here.

The null case needs care. `fixed` over a null reference has to produce a null pointer and must not fault, and that is what the existing design already relies on. With `Unsafe.AsRef`, the ref still aliases the parameter's own nullable storage, so `HasValue` and the value field are read from the right place. Methods that wrap the call in an `ExceptionTunnel`, or that acquire sinks and stroke styles first, keep that ordering. Only the expression inside `fixed` changes. `Unsafe` is already used in this file for `BitCast`, so no new import should be needed.

Every site in this class must change together, or the file still fails to build. That covers both input-geometry-transform paths, one of which is compare, and all the world-transform paths. Other wrappers that pin nullable `in` parameters the same way probably have the same problem and need a look, for example render-target or device-context methods that take an optional transform.

A test should pin down both branches for a few representative methods. `GetBounds` with a null transform should match the untransformed bounds. With a translation or scale, it should match the expected transformed rectangle. `FillContainsPoint` should give different answers for a point that moves in or out of the shape under a transform. `CompareWithGeometry` should be checked with and without an input transform. The test should also assert that the caller's nullable is unchanged after each call.